Between tests, resetting the bow destroys the old first- and third-person weapons right away. A reload still running on the old bow, and the network packets it sends teammates, get cut off. That can leak into the next test and make teammate and packet assertions unreliable. The reset should let the old bow settle first.

Right now `Bow.Fresh` destroys `Host.Fp` and `Host.Tp` together, then the enemies and arrows. Only after that does it clear `InputMapper.held` and wait 60 frames before `Host.Equip`. The wait comment says it lets a reload of the last bow finish, but by that point the bow is already gone. So a reload in flight never completes. Any codes it would have sent to the third-person mirror are lost, or they turn up late, and the next test's `Bow.Mark`/`BowCodes` and teammate checks can see leftovers.

I'll clear held input first, so nothing keeps driving the old bow. Then I run the 60 frames while it still exists, so the reload and its packets land. Only then do I destroy it. I destroy `Fp`, give it two frames, and then destroy `Tp`. My guess is that the mirror should receive whatever the first-person side sends as it goes away, instead of vanishing at the same moment. I guard on `Host.Fp` being non-null for the first call. That guard assumes `Tp` is only ever present alongside `Fp`. The shooting, teammate and first-person tests each start with `Bow.Fresh`, and some shooting and first-person tests then count packets after a mark. That is the place to pin it: a new test must not see codes left over from the previous one.